The serif panel's fade-in can't be relied on to replay once it has finished, because GoKit may discard the completed tween. Also, the new-line counter over-counts, rising on every frame of the line-move animation. The fade-in should replay reliably, and the counter should go up once per new line.

The fade-in tween built with Go.from on _serifPanelRect is set up once, rewound with goTo(0f) and paused, and then reused by FadeIn. But autoRemoveOnComplete is true. After the first completion GoKit may drop it, so replaying _serifPanelRect's fade later uses a tween GoKit no longer tracks. I'll set autoRemoveOnComplete to false so it stays registered. The other option, rebuilding the tween on each FadeIn, would undo the prebuilt, paused design.

The second bug is in the new-line tween config. newLineCount++ sits in onUpdate, which fires every frame while mode is NewLineMove, so one line break adds many counts. It belongs in the start callback, where _currentTween is set to _newLineTween and mode to NewLineMoveStart, so it runs once per move. A test should check that newLineCount rises by exactly one per new line. It should also check that fading in, completing, and fading in again still animates the panel.